The scene that our test builder assembles does not match the real game in several places, so tests can pass while the game misbehaves. The street arrows sit on the canvas and respond even when touch is disabled: before Play and in the middle of a street move. The crossing bar loses its placement. The depth buttons miss the first transition messages. Skirts have no legs. The buy-background buttons have to be added by hand in each test. The built scene should behave like the real one, so tests check what players actually get.

Today BuildStreet creates the SceneController and its pools before the loop that builds the 8 outdoor and 8 indoor rooms with their depth buttons. The depth buttons subscribe in Start to the transition messages that SceneController posts from its own Start. If Start runs in creation order, which is probably how the test host behaves, the controller posts before anyone is listening. The start room's outdoor button then never learns it is the active one. I'll create the controller, pools and storage after the room loop. The racks and seats still come after, because they hang under indoorRooms[3], which exists by then. The StartTests check that Enter3Arrow is visible after Play, and that tapping Exit3 leaves the state at Playing, should catch this ordering.

The street arrows are the bigger mismatch. MakeButton puts them on the canvas with no 2D collider, and its own doc says such buttons are clicked whatever the touch raycaster does. So a StreetRight tap works before Play and during a room move, which the real game blocks. I could keep them on the canvas and gate the tap in the lambda, but that only copies the gating into test code. It is better to build them the way the game does. They become children of mainCamera, at localPosition step*5 on x and 5.5 on z, with a Touch collider of 0.8 by 0.8. That way the touch raycaster decides. I'll build both arrows in a loop over -1 and 1 with the step captured per iteration, so each arrow calls ChangeRoom with its own direction. BuildUI now depends on mainCamera already existing, so I still need to check that the camera is built before the UI. I'll update the MakeButton summary, since it no longer only makes canvas buttons, and the BuildUI summary, to say where the arrows live.

The crossing bar is placed at (-3, 0, 12) directly under the environment. The EnvironmentController sets the bar's local position every frame, so that placement is wiped on the first update. I'll add a Crossing parent at that spot and hang the bar under it. The controller then moves the bar relative to the crossing, as it presumably does in the real scene.

In the outfit parts, the leg parts are skipped for both Skirt and Dress. A skirt still shows the upper legs, so only Dress should be excluded. That gives skirts legUpLeft and legUpRight. Whatever drives those parts probably expects them to be set for skirts. I should look at any skirt-specific test to check that it doesn't rely on the legs being absent.

ShowBuyBackground and HideBuyBackground are built inside one purchase test, which passes a setup callback to Play. Building them in BuildUI on gameUI, wired to ShowBuyFullVersionBackground and HideBuyFullVersionBackground, lets any test find them by name. The purchase test becomes a plain Play followed by SceneBuilder.Find. They stay on the canvas on purpose. The background pauses the game and disables the touch raycaster, and hiding it must still work while touch is off.

The tests should pin down a few things. Before Play, taps on Enter3 and StreetRight must both reach nothing, and the scene must stay at depth 0 in room 3. During a street move, a second StreetRight tap must return false, and the move must end in room 4. After Play, Enter3Arrow must be active. The purchase test must still pause and resume with the buttons the builder now provides.